Reading values from text, such as saved settings or user-entered fields, currently fails or throws when the text is empty, whitespace, malformed or out of range for its type. It should instead fall back to a sensible default, so bad or missing input cannot break loading. Iterating dictionaries should also support key/value deconstruction on our target framework.

This static extensions class, in the ProgramRelayFBD namespace, holds helpers over Owen.ProgrammableRelay types. Elsewhere, values are probably turned from strings into typed objects through a TypeConverter's ConvertFromString. That call throws on blank or unreadable input, and it can also return null, so each caller would need its own try/catch. I want one extension on TypeConverter. It returns the given default for null, empty or whitespace text, and it returns the same default when the converter yields null. Exceptions are caught only when they mean the text could not be read: FormatException, NotSupportedException, OverflowException, or an exception whose InnerException is a FormatException, which is how some built-in converters wrap parse failures. Anything else should still surface rather than be hidden. I am also adding a KeyValuePair Deconstruct extension, since the framework apparently lacks one and callers want foreach (var (key, value) in dict).

The call sites in other files still need a look, so I can switch them to the new helper. Tests should pin down blank input, garbage input, overflow on a numeric converter, a valid conversion, and an unrelated exception that keeps propagating.